A LanravanToggle whose presentation object has no appearance ends up with no text block or grid. The binding and the size-change handling then fail. The toggle should build its content whether or not an appearance is present. LanravanShape has the same gap and needs the same fix.

Right now the constructor calls SetContent only inside the conditional block that also assigns PresBaseObject and PresAppearance from pmStarObj.PresObj. That condition is probably an appearance check. When it is false, SetContent never runs, so textblock and the grid stay null. The LanguageText binding below it then throws. LanravanToggle_SizeChanged, which assumes the grid exists, is at risk too. Since SetContent can build the text block and grid without an appearance, I move the call out of the block so it always runs.

I pass pmStarObj.PresObj directly rather than PresBaseObject, because PresBaseObject is assigned only inside the branch. I also reword the comment so it describes the new behaviour. LanravanShape gets the same restructuring, and its comment needs adjusting as well. A test should construct a toggle whose PresObj has no appearance and check that no exception occurs, that textblock and the grid exist, and that a resize is handled. It should also check that the appearance path behaves as before.